The sale order form's save-after and view handlers are named frmPurcMst_..., as if they belonged to the purchase form. This copy-paste leftover makes the code confusing to read and search. Each handler should carry the name of the form it belongs to.

In this sale order form, the handler that stamps creation or modification details and saves is called frmPurcMst_SaveAfter_Click. The handler that finds and loads an order for read-only view is called frmPurcMst_View_Click. The same copied names appear across many transaction forms, including LR pay voucher, sale barcode, LR sale, sale challan, purchase order and purchase challan. A search for frmPurcMst therefore returns a pile of unrelated forms. I'm renaming these two handlers to frmSaleOrdMst_SaveAfter_Click and frmSaleOrdMst_View_Click, in line with the other forms being renamed after their own classes. Their bodies stay the same.

Since the methods are private, the only things that refer to them by name should be event subscriptions, probably in the constructor or the designer file. Those still need a look, and they must be updated too, or the build breaks. Other frmPurcMst_-prefixed handlers in this form, such as InsertBefore, also need checking. A quick test is to save and view an order and confirm both handlers still fire.